Deleting an inter-account transfer removes its record but leaves both cash account balances as the save left them. The receiving account keeps the money and the sending account never gets it back. Deleting a transfer should undo its effect on both balances, in the database and in the in-memory account cache. A transfer that is no longer stored should be reported as not found rather than treated as a successful delete.

Today the delete runs inside a transaction. It copies the row into backupschema.interaccounttransfer, deletes it from interaccounttransfer, commits, and returns success. Nothing touches cashacct, so the balance moves made when the transfer was saved stay in place after it is gone. The copy's affected-row count is also ignored. A transfer that was already deleted still "succeeds" and would let any reversal run twice. I'll check that count. If it isn't 1, I roll back and return a failure response saying the transfer was not found. This mirrors what I'm doing in the expense payment and receipt repositories.

After the delete, I reverse both sides on the same command and transaction. Subtract TotalAmount from the ToAccount's currentbalance, add it back to Account's, and adjust the matching CashAccountSqlRepository.AllById entries to match. The cache is changed before the commit, so a failure at commit would leave it out of step with the database. That risk is worth noting. Tests should check that both balances and both cached entries return to their pre-save values. They should also check that a second delete of the same transfer fails with "Failure; Transfer not Found" and leaves the balances untouched.